ItemSize's edit and delete paths call a pre-save helper named just `A`. That name tells a reader nothing about what the helper does, and it is shared with helpers for many other entities. The helper needs a descriptive, ItemSize-specific name, with behaviour unchanged, so the code can be read and searched.

Both the edit and delete paths for ItemSize call `BusinessLogic.ValidateBeforePost` and then `await CRUD.A(item)`. On edit, the result is stored as `current`, which the `CompareColumn` helper uses to compare old and new values. On delete, the result is thrown away. `A` is a bare one-letter name on `CRUD`, and it is probably overloaded for several entity types (BillType, ShopPhone, MenuAssign and others all call `CRUD.A`). Searching for ItemSize's pre-save step is therefore close to useless. I am giving it the entity-specific name `ItemSizePost` instead of keeping an overload, so each call site states which entity it works on.

The definition of the helper on the partial `CRUD` class has to be renamed too. I also still need to look for any other ItemSize callers, or the build breaks. Behaviour must stay the same. A test should check that edit still builds its update from the `current` value the helper returns, and that delete still runs the helper before issuing the delete with the `EntryID` filter.